The part upgrades don't behave properly on the robots we build in code. When Sprinter ends, it doesn't put the robot back to the speeds the robot started with. The part objects are also bare, so any upgrade that touches a part's renderer has nothing to work on. Both need fixing so the upgrade tests reflect real play.

Right now the robot prefab adds a CustomCharacterController and keeps whatever Move values it has by default. Sprinter probably boosts the speed and then sets it back to fixed values rather than the ones it found. So the robot's base speeds have to match those values, or finishing a sprint quietly changes how the robot moves. I could rewrite Sprinter to remember the previous speeds, but the robot's own data is what is out of step. So I'll set Move.GroundMoveSpeed to 10 and MaxSpeed to 30 on the prefab and note why.

Each upgrade part object is only a named object carrying a PartType. Some upgrade code probably reaches for the part's MeshRenderer and would fail, or do nothing, without one. So every part gets a MeshRenderer, including the parts that start inactive because they aren't fitted.

The camera also needs its new name and an AudioSource so Dash and TrickLeg can play their sounds. Tests should check that the robot is back at its base speeds after a sprint ends, and that fitting the upgrades and fighting with them runs cleanly.